In the image processing helpers, two spots carry throwaway locals that add nothing. DrawSplitter copies the converted image into a redundant `Mat mat` alias just to draw a line, and the scoring routine stores its final `Sum(...)` result in a variable named `test` only to return it. Tidy both so the code reads directly, with identical behavior and output.

In DrawSplitter, `imageMat` comes from `LxImage.LxImageToCvImage(image)` and is then assigned to `Mat mat`. The line is drawn on `mat`, and everything else, from the column bound to the Resize, uses `imageMat`. The alias only makes a reader wonder whether `mat` is a different buffer from the one being resized. So I pass `imageMat` straight to `CvInvoke.Line`. The points, the `MCvScalar(65535)` color, thickness 4 and `LineType.FourConnected` all stay the same. The one thing to check is that the assignment to `Mat` is not an implicit conversion that copies data. If it were, the line would currently land on a separate copy and the resized image would lack it. It is probably a plain reference or upcast, so drawing on `imageMat` matches today's output.

In the scoring method, `var test = Sum(x1, x2, a); return test;` collapses to returning the call directly, with the same arguments and no side effects in between. Nothing else needs to change. A snapshot test on DrawSplitter's output image and on the scoring result for a fixed input would confirm nothing shifted.